In the DNP3 data set descriptor control, editing an element in the grid and confirming the edit does not tell the descriptor's view model that an element changed. The edited configuration then is not flagged as modified and does not refresh. Committed cell edits should be reported to the view model. Cancelled edits should not.

The code-behind of DNP3DataSetDescriptorControl only calls InitializeComponent. Cell edits in its grid go straight into the bound element items, and nothing tells the view model. The view model is being rebuilt on a shared data set editor base together with the prototype editor, and that base probably offers ElementEdited to record the change. The prototype editor's control gets the same hook, so I mirror it. I handle CellEditEnding, cast DataContext to DNP3DataSetDescriptorViewModel, and call ElementEdited only when EditAction is Commit. A null or foreign DataContext and cancelled edits are ignored.

The XAML still needs a look. It has to wire CellEditEnding on the grid to OnCellEditEnding. I also add a using for DeviceConfigurationPresenterInterface so the view model resolves. CellEditEnding fires before the binding writes its value, so I should check that ElementEdited reads state that is already updated. A test should pin down that a commit calls ElementEdited once and a cancel does not call it.